Rotated rectangle markups lose their rotation once they are saved and reopened, because the angle is never written out. The same goes for the CAD rectangle-style markups. Their rotation should survive a save and reload so that annotations come back exactly as the user placed them.

When this shape control serializes itself, it copies StartPoint, EndPoint, LB, TR, DashSize and the other fields into the output object. CommentAngle is never copied, so Angle stays at its default and the rotation disappears on reload. The fix is to assign obj.Angle from CommentAngle next to the corner points. The two CAD controls need the same assignment in their serializers. The mousemode property here is also registered with RectCloudControl as its owner type instead of RectangleControl. The sibling control has the mirror-image mistake, so I am swapping both owners.

CommentAngle is becoming an override in these controls, alongside the StrokeColor, ControlType and UpdateControl overrides in the CAD controls. That means the shared base class has to declare these members as virtual or abstract, so I need to check it. The CAD controls call updateControl internally and need those calls renamed. A test should save a rotated rectangle, load it back, and assert that the angle matches.